The GQL code that declares script functions to the GEP engine no longer builds against the current GEP core. The function class still overrides IsAbstract, Catalog, Name and ResultDataType as methods. The core now exposes these members as read-only properties. The class also uses the old match results tcrNone, tcrCanConvert and tcrSameDataType, which the core now calls dmtNone, dmtAssign and dmtExact. Until this class matches the current contracts, GQL scripts cannot parse, check or register their functions. The function's behaviour must stay the same: it is always abstract, and parameter matching is reported as before.

This class describes a GQL-declared function. Its IsAbstract always answers true, because such a function must not run in a concrete project. Catalog, Name and ResultDataType simply return stored fields. MatchParam checks the given parameters either against a fixed list or, when _unLimitedParamCount is set, in an open-ended way. It returns tcrNone at the first mismatch. If any parameter only matched through conversion it returns tcrCanConvert, and otherwise tcrSameDataType. The GEP core this now builds against exposes these members as properties and renames the enum members, so the overrides no longer compile. Other code is moving the same way: the cursor data factory now overrides SupportDataType directly and returns dmtExact or dmtNone.

The fix is a rename, not new logic. Each method becomes a getter-only property returning the same value. The enum mapping follows the meanings one to one: tcrNone becomes dmtNone, tcrCanConvert becomes dmtAssign, and tcrSameDataType becomes dmtExact. The early return on a none result and the bNeedConvert flag stay as they are, in both the fixed-count loop and the unlimited-count loop. That keeps a single mismatch failing the whole match, and an assignable match still wins over an exact one once any parameter needs conversion. I considered keeping methods that wrap the new properties, but the base class dictates property overrides, so the wrappers would not compile.

Callers that still write Name(), Catalog() or ResultDataType() on function objects will break as well, so I need to search the GQL project for them. A test should register a declared function and read its Name and ResultDataType. It should also check MatchParam with exact, assignable and mismatched arguments, expecting dmtExact, dmtAssign and dmtNone respectively, for both the fixed and the unlimited parameter forms.